A submitted bid reaches the cloud without the company service attached to each of its services. The queued bid has only what the plain mapping of the bid carries. Each bid service should go up with the company service it provides, so the cloud knows what is being bid.

Today SubmitBid maps the JobBid to a JobBidDTO inline and enqueues it as the single parameter of an AddJobBidAsync queue item. Each bid service's Service relation is probably not loaded when the bid arrives here, so the mapping has nothing to put in CompanyService. I'll map the DTO once first. Then I walk jobBid.Services by index, load each child's Service with DatabaseConnection.Instance.GetChildAsync, and set jobBidDto.Services[i].CompanyService from the mapped Service. Going by index assumes the mapper keeps the same order and count in the DTO's Services list, which I should confirm.

A null Services list must not throw, so the loop bound falls back to zero. The enqueue itself stays the same apart from passing the prepared DTO. A test should submit a bid with a service, then check that the queued JobBidDTO's first service carries a CompanyService.